The book-info tests leave two user paths unchecked. After a reader has reviewed a book, tapping the review button again should reopen the composer with the saved title, text and rating. Publishing again should then edit that review rather than add a second one. Separately, the 3D book viewer is only tested on a book whose cover is forced on in the test setup. It should also be exercised from the My Books tray, with the publication-info balloon hidden until the reader asks for it.

The review test stops once the first review is published: it checks the rating, the quoted text on screen and the Review5 layer in the scene. Nothing checks the second visit. I want to click bookdetail_review again and expect SetReviewData to carry "Salt, then more salt", the text and "4". Then I'll set a new _reviewTitle and publish. The key assertion uses Single over h.State.Reviews for BookID 5 and UserID 1, so a duplicate row fails the test rather than slipping by. I'll also check that the revised title appears on screen.

The viewer test builds its Harness with a lambda that sets Books[3].Cover to true, then opens the book through the Bests shelf. That tests a cover I made up, not the seed data. My understanding is that "The Lighthouse Keeper" already has a 3D cover, so I'll use a plain Harness. I'll enter the store as reader@example.com, hide tips, open mybooks_selection_MyBooksButton and tap the tray at 680 680. The tap coordinate is fragile if the tray layout changes, but the title assertion right after it will make any such break obvious.

Once the book is open, "Published in" should not be on screen. The existing spin, tap, drag and pinch checks stay as they are. After the pinch, clicking bookdetail_info should show "Published in 2010-05-01". That pins down that the balloon appears only on demand, and the Engine.Errors check still runs at the end. I'm changing only the test code. If any of these assertions fail, that points to a real gap in the app's behaviour, which I'll need to look into.